The letter-practice form, like several other forms in the project, carries many fields that nothing reads any more. Examples are leftover counters, scratch strings for paragraphs and names, per-form copies of instruction screens, and window-restore P/Invoke declarations. The reset code still clears some of them alongside the real state. This makes it hard to tell which state actually matters between attempts, and it adds compiler noise. The dead state should go, with each form's behaviour staying exactly as it is, including what gets reset when a practice session is cleared.

In this form, two reset blocks clear a long run of fields before the next letter attempt. One sits near the top and one around line 170. Both also reset paragraph, throwcar and throwcarr, and those three are among the fields being deleted from the class, along with untypewordsfinal, the name strings and counters like bodyw and syns. Once the declarations are gone, those assignments will not compile. So the reset lines have to lose exactly those three assignments. The rest of each line stays: refunderline5, the Clipboard.Clear() call, tcstyle, checkstrat, and the frmMailing and frmletters statics that outlive the window.

I am deleting the fields instead of keeping them and resetting them "just in case" because nothing reads them. Clearing them only pretends they are state. I still need to search the whole file for any remaining reference to each removed name, such as counter, n, justify, marks, rt1 and co. Deleted field initializers such as the LetterInstruction and frmInstruction40Block instances also need care. They run before the constructor, so removing them changes construction side effects if those forms did work in their own constructors. That is worth a look before I drop them. The same kind of cleanup touches frmletterResult, which loses ShowWindow, SW_RESTORE and m, and the exam module form, which loses cmd, idqu, n, table, i and lablid. Each of those needs the same reference check.

Behaviour should not change. A useful check is to build with warnings visible and confirm the unused-field warnings drop out. After that, run two consecutive practice attempts and confirm the second starts clean, because tcstyle, checkstrat and the shared frmMailing and frmletters fields are still reset.